When the UI test suite finishes under mono, the test process does not exit. The program's forms run on one background STA thread that sits in Application.Run for every test, and nothing ever ends that thread. The run hangs instead of ending. At the end of the whole suite, the program's main window should be closed the way a user closes it, so the lists are saved. The UI thread's message loop should then end, so the process can exit cleanly.

Today the Ui module starts one STA thread, marked IsBackground, that runs the program's forms in Application.Run. Tests marshal work onto it through Run and the host control. Nothing tears it down. On mono, a thread left in Application.Run keeps the test process alive even though it is a background thread, so the runner never exits. xUnit has no per-assembly teardown, so I need a hook that runs once after the last test.

I'm choosing an xUnit collection fixture for that hook. I'll define a "ui" collection whose fixture's Dispose calls a new Ui.Finish. Then I'll mark every test class with <Collection("ui")>: StartupTests, AddKwTests, FetchTests, BrowserTests, ListTests and AccountTests. Since the fixture is disposed only after the last test in the collection, every class has to be in it. Parallelization is already disabled, so putting the classes in one collection adds no ordering concern.

Finish returns early if host was never created, meaning no test started the UI. Otherwise it closes Main through Run, the same path a user's close takes, so the lists are saved. Then it joins the thread, and each time the join times out it posts Application.ExitThread to the UI thread via host.BeginInvoke, which means I now keep the thread in a uiThread field. A single ExitThread isn't enough. The program's own loops that pump messages, such as Pause or DoEvents, can swallow the quit message. So I post it each time Join(1000) times out, until the thread leaves Application.Run. The check for this is simply that a full suite run exits.